A geotagged snapshot is saved as a .png, and the PNG encoder drops the GPS property items, so the file carries no location. A negative altitude also can't be stored. Snapshots taken with a non-zero position should keep their geotags, and altitude below sea level should be recorded correctly. Untagged snapshots stay as PNG.

Right now TakeSnapshot geotags the frame when any of lat/lon/alt is non-zero. Geotag builds the tagged image from a JPEG stream and attaches the GPS property items, and then the image is saved with ImageFormat.Png under a .png extension. The PNG encoder discards those property items, so the tags are lost. The simplest fix is to keep the tagged image as the JPEG that Geotag made and save it with a .jpg extension. Rewriting the tags into a PNG-specific chunk would be more work for a format that isn't meant to carry EXIF GPS. Altitude goes into an unsigned rational, so a negative value doesn't fit. I'll write GPSAltitudeRef (tag 0x5, byte type), setting it to 1 when below sea level, and store the absolute value.

The XML doc for TakeSnapshot needs updating to say that tagged images become .jpg. In the test, I'll check that the geotagged snapshot doesn't leave a .png behind. I'll also check that the .jpg exists with the 64×48 size and the solid colour, within a tolerance of 8 to allow for JPEG loss. I'll rename AssertSolidColour's parameter to path, since it now gets JPEGs too. A 0,0,0 fix still saves an untagged PNG.